The nmas resource code is cluttered with casts that do nothing: parameters taken from an already-typed list, enum values compared through byte casts, message-system addresses indexed through object-array casts. They hide intent and make reviews noisy. The code should read cleanly and behave exactly as it does now.

In the loop that validates parameters, each element of `parameters` is cast to `Parameter` before its `Type` is checked against the disallowed kinds, the TALDEMEX audio sink, TTS audio and the PDX types. If `parameters` is a typed collection of `Parameter`, probably a generic list, the indexer already returns that type. The cast adds nothing. The same pattern appears in the sibling nmas files. There `VRAddr` is cast to `object[]` before indexing, `manager` is cast to `TALDEMEXManager` just to reach `MsgSys`, `state` and `STATE.IDLE` are cast to byte for an enum comparison, and casts to int sit on `case` labels and `put` arguments.

I will remove these casts in place and keep every condition and thrown message as it is. The cleanup depends on the declared types. If `parameters` were a non-generic list, dropping the cast would not compile, so I need to check its declaration. I am leaving the casts that still do something, such as `(byte)CMD...` and `((TALDEMEXManager)manager).Codec`. No behaviour should change, so disallowed parameter types should still throw `ArgumentException` with the same message.